In BodyController, hiding the tail's "Hint" child is written with a redundant explicit cast to Transform in two places: after cutting the body and on the LENGTH_UP shop item. The cast adds noise and should go, with the hint still hidden the same way.

Right now, in both the cut path (after RemoveBodyFrom(cutIndex)) and the LENGTH_UP case, the code looks up the "Hint" child under _tailRenderer.transform with FindChild. It wraps the result in a cast to Transform, then deactivates its gameObject and resets the tail sprite to normalTailSprite. FindChild on a Transform probably already returns a Transform, so the cast does nothing and only clutters two identical lines. I'll drop the cast in both spots and leave the call chain otherwise as it is.

I'm deliberately not moving to a newer lookup API or caching the hint reference. That would be a larger change than this cleanup calls for. Behaviour should stay the same: if "Hint" is missing, the call still throws just as before, since the cast never guarded against null. No other file needs touching. A check only needs to confirm that after a cut or a LENGTH_UP purchase, the Hint object is inactive and the tail shows normalTailSprite.